The job tests leave two expected behaviours unchecked, and one check is too narrow. If the marker is seen while the download panel is still showing, the app should treat that as closing the panel: the panel goes away, the language choice is logged, and instructions read "SCAN " once the marker is lost. After a finished quiz, opening Explore and pressing Back should return to the result screen with the matched character and answer controls, not to instructions. The quiz-response check should count every processed response, not just one.

The test class drives the app through scripted runs with AppRun.Run and inspects snapshots through AppRun.Show and AppRun.LastShow. It covers language choice, the quiz flow and going back from Explore to the instructions. It does not cover two paths. The first is the marker appearing while the download panel is still open. The second is leaving Explore after a quiz has already produced a result. Without tests, either path could fall back to the wrong screen unnoticed.

For the download panel, I'll script a run that waits 3, clicks EnglishButton and sees white right away, then waits 1 and shows; loses white, waits 0.5 and shows again. The first snapshot must have no DownloadPanel. The output must contain "Language was chosen...". The second snapshot must have Instructions1Label with text "SCAN ". For Explore after a quiz, I'll reuse English, ToIntro and Quiz, then tap AR_Control_Explore and click BackButton. While exploring, ExplorePanel is present and Answer_Controls is absent. After Back, ExplorePanel is gone, AnswerCharPanel holds Maeve_EN(Clone), and Answer_Controls(Clone) is back. That pins down the result screen, not just "some panel".

The existing quiz test taps AR_Control_Pariah and then AR_Control_PythonPass, and it asserts a single match of "Processing question response on: Q0". That only checks the first answer. Both taps should each be processed once, so I'll count "Processing question response" without the question suffix and expect exactly 2. I keep the check that Q2_Controls(Clone) appears last. This assumes the log wording stays the same for every question, which I should confirm against the app's logging.